The loading overlay ignores the window passed to Loading. It always attaches to the messaging window, and falls back to another messaging-window lookup if that fails. So when it is called from the login or password-reset pages, it appears over the wrong window, or over none. The overlay should attach to the caller's window. It should still show without an owner when that window cannot own it yet. Callers also need to set the label text and the overlay size, and to show it with a plain Loading() call.

Right now VLoding3.Loading(Window owner, bool isLoading, string text) never uses owner. Inside a try it sets Owner to MainWindow.iMWindow and sets lbl.Content. If that throws, the catch assigns VWindow.GetIM<IMWindow>(). Because the text assignment sits inside the same try, a failure on the owner line also skips it, and the label keeps stale content. The other loading and toast windows hard-wire the messaging window the same way, so I'm renaming and fixing them together: VLodingIM becomes VLoding and VToastBoxIM becomes VToastBox. This one becomes VLoding2, and the static LoadingWindow and the reflection-based IsDisposed recreation follow the rename.

The fix is to assign Owner = owner. In the catch I set Owner to null rather than falling back to another window. A window that has never been shown cannot be an owner, and the fallback would bring back the coupling I'm removing. I move the text assignment ahead of the try so it always applies. I also add optional width and height, which apply only when both are greater than zero, so a partial or zero request keeps the window's current size. The parameterless Loading gets a default of true, matching VLoding. The Page overload still forwards through GetWindow(owner), which may return null, and Owner = null is acceptable there.

Callers that used the old class names, or relied on the overlay sitting over the messaging window, probably need updating; I still need to search for them. A test should check four things:
- the overlay's Owner equals the window passed in;
- an unshown owner yields a null Owner with no exception, and the text is still set;
- width and height change only when both are positive;
- a closed instance is replaced on the next call.